The four simulation sort routines for the CPU players, Sort_Sim_CPU_1_Cards through Sort_Sim_CPU_4_Cards, each contain the same nested loop. The loop recomputes every card's z value from how many cards sort below it. The only differences between them are the list, the starting z and the step. Because the loop is copied four times, any fix or tweak has to be made in four places, and the copies can quietly drift apart. I want one shared piece of logic behind all four routines. Each CPU must keep exactly its current start and spacing values, so gameplay stays unchanged.

Each Sort_Sim_CPU_N_Cards method walks its sim_Cpu_N_Deck_List and, for every entry, counts how many other entries are "lower". An entry counts as lower if its x is smaller, or if its x is equal and its y is smaller. It then rewrites that entry's z as a base value plus the count times a step, leaving x and y alone. The bases are -18.66, -5.44, 16.56 and -4.52. The step is 0.17 for the first three CPUs and 0.7 for the fourth. Apart from those two numbers and which list is touched, the four bodies are character-for-character the same.

The need is plain duplication. The comparison is long and repeats the list name six times in one line, which makes a copy-paste slip likely. A slip like comparing one list's element against another list's element would compile and go unnoticed. Having one implementation removes that risk.

I will write a helper that takes a List<Vector3> plus a start and a spacing, and runs the existing loop unchanged on that list. Each private sort method becomes a single call with its own constants. I considered replacing the O(n²) counting with a real sort such as OrderBy on x then y. That would change behaviour when two cards share the same x and y: the current code gives both the same slot and so the same z, while a stable sort would give them different slots. I am also keeping the rank-counting approach because the list order itself is never changed; only z is rewritten. Callers probably rely on the list order staying put, so I will not reorder anything. Hand sizes are small, so the quadratic cost does not matter.

The 0.7 spacing for CPU 4 stands out against the 0.17 used by the others. It might be intentional or it might be a typo. Since this is a refactor, I will pass 0.7 through unchanged and flag it for someone to look at separately. I will not quietly "fix" it here, because that would change the sim results for that seat.

Edge cases to keep in mind. An empty list means the loop does nothing. Within one pass, an entry's z changes while later entries are still being processed. The comparison reads only x and y, though, so rewriting z mid-loop cannot affect the other ranks, and in-place assignment through the list indexer stays correct. Exact float equality on x is kept exactly as before. Since List is a reference type, the caller's list is updated in place, just as the field was before. The method needs List<T> in scope, which the file presumably already imports, since the fields are lists of Vector3. Nothing outside this file should need to change, as the method names and signatures stay the same.

For tests, I would build small lists with known x and y values and check the resulting z for each CPU. The checks should cover a strict x ordering, ties on x broken by y, a full duplicate pair getting the same z, and the empty list. Each expected value is start plus slot times spacing, with CPU 4 checked against 0.7 so the distinct step is pinned down.